Producing a sub-lot hangs articles on the wrong slots. When an article's occupancy pushes a slot past 100%, that article moves to the next slot, but its own share is forgotten. The next article can then be stacked onto a slot that is already too full (three 60% articles end up on two slots instead of three). The recorded sub-lot and ticket positions are also the lowest slot compared as text, so slot "10" wins over slot "9". Articles should each get a slot they fit in, and the reported position should be the lowest slot number.

In the production loop, each article of the sub-lot adds its tkp_PctOcupacaoCabideiro to a running places total. When places goes over 100, the code sets places to 0 and increments nbPos, so the article that overflowed moves to the next slot. But that slot then counts as empty even though the article now hangs on it. With three 60% articles, the first stays on the start slot. The second reaches 120, moves on and resets to 0. The third brings places back to only 60, so it shares the second's slot. The fix is to restart the counter at the overflowing article's own share rather than at zero, so the new slot holds what was just hung there.

The loop also walks subLot.SubLotItem in whatever order the collection returns. Slot assignment depends on order, so I want it to walk the items sorted by sli_ItemNr. That makes the result deterministic and lets a test assert positions in article order without sorting them first.

The second problem is in how the positions are summarised. sbl_Position is int.Parse of a Min taken over tkp_Posicao strings. tck_Posicao is the same string Min over all of the ticket's articles. Both are ordinal text minimums, so "10" sorts before "9", and a sub-lot on slots 9, 10 and 11 reports 10. I could pad the strings or change the column type, but that reaches into stored data and other readers. Parsing each position to an int inside the Min, and formatting back to text only for tck_Posicao, fixes the comparison where it happens. The existing filter stays as it is: null, "0" and blank positions are excluded. Min over a nullable int keeps the empty case, where the position becomes 0 or "0". One remaining risk is a non-numeric, non-blank position string, which int.Parse will now throw on for every element. Before, that could only happen if such a string came out as the minimum. I expect positions to be numeric, but that is worth keeping in mind.

The production test currently starts at slot 7005, where text and numeric order agree, and uses two articles, which never shows the carry-over problem. I will change it to three 60% articles in one sub-lot produced onto slot 9. The articles should land on "9", "10" and "11" in that order. The sub-lot position on the produced object and on the re-read sub-lot should be 9, and the ticket's tck_Posicao should be "9". That single scenario pins both fixes, because 9 against 10 is exactly where text ordering goes wrong. I will also call the ProduceSubLot overload that takes the sub-lot itself and check it still reports 9.

The consecutive-slots test for UpdateSubLotsPosition gets a further 60% article and a third sub-lot. The third sub-lot is expected on 7012, which depends on the 50% overflow article still counting on 7011. Whether UpdateSubLotsPosition goes through this same accumulation or has its own copy still needs a look. If it has its own copy, it needs the same restart-at-share rule.

Other callers that read tck_Posicao or sbl_Position probably only gain a correct value, but I should check that none of them relied on the old text ordering.